When a project file lists a database that has been deleted, opening that project should fail with the tool's own "project database deleted" message (str_NCProDelete). No database should be loaded into the list. Today a missing project database is reported only as a generic failure, so the user is not told what is actually wrong.

Right now the error enum maps projectError onto Others, alongside DB_READ_ERROR, DatabaseReadFail and LicenseLostDisabled. Whatever code reports a failed project open probably returns that generic code, so the form has no way to pick the specific message. The real cause is a missing file, and the enum already has FileNotExisted. So I'll alias projectError to FileNotExisted and extend that member's comment to cover a project's databases. Adding a new member or new message plumbing isn't needed. I still need to check that the caller that shows messages switches on FileNotExisted/projectError and shows str_NCProDelete, and that no caller relied on projectError meaning Others.

The test extends the existing scenario. It disposes the form and writes a .NCPro with ProjectFile.CreateProjectFile. The project's DataBaseFiles lists the real db plus a hall-2.db that doesn't exist. It then starts the form with that project in "en". The test should pin down that exactly one message is shown, the localized str_NCProDelete read from the form, and that listView_DatabaseInfo ends up empty. That empty list also covers the partial case where one of the listed databases still exists.